When the batted ball replays with a time scale other than 1, the shown flight does not match the path. Either the ball stops early, or the path sampling runs past its end. Reused balls may also carry landing and over-the-fence state from the previous hit. The whole path should play once per Show, starting from a clean state.

In the update check, Move runs while battedBallPath.Duration is greater than ElapsedTime. Move samples positions at ElapsedTime * timeScale, so the end test and the sampling use different clocks. With timeScale above 1, sampling reaches the end of the path while the test still calls Move. With timeScale below 1, the test hands off to MoveEnd before the end of the path is sampled. The fix is to compare Duration against ElapsedTime * timeScale. Then the cutoff uses the same path time as the sampling, and the existing comment gets rewritten to match. I would rather scale the comparison than change how Move samples, because the sampling is probably what sets the visible speed.

Show resets showTime and reuses the trail. It does not clear firstLanded or bOverFence. A second Show could therefore skip landing handling or report a stale over-the-fence result, so both get reset there. A test should run the path at timeScale 0.5 and 2 and check that MoveEnd fires near Duration / timeScale. It should also check that the two flags start false on a repeated Show.